On generated farm levels, houses, trees and bushes are not spaced the way the generator intends. Objects are meant to appear every 2 to 5 columns, alternating between a house-or-object slot and a bush slot. Instead, the spacing follows the position of the chunk being built rather than the actual column, so placement comes out sparse and uneven. Object spacing should follow the real column. The farm generation also needs a test that covers the terrain, the object placement and the settling that follows, because the current tests do not exercise the generator at all.

The row loop in `TileManager` walks columns as `xIndex + i`. At the ground-plus-one row, when the column is neither a hole nor a slope, it calls `SpawnObject` and then `MakeFence`. The position it passes comes from `map.GetTilePosition((int)xIndex + i + 1, j)`, so the placement point already accounts for `i`. `SpawnObject` itself, though, makes its spacing decision with `xIndex` alone: it spawns when `xIndex >= lastSpawn + nextSpawn`, then stores `lastSpawn = (int)xIndex` and picks a new `nextSpawn` between `minSpawn` and `maxSpawn`.

That is the cause. `xIndex` stays the same while `i` walks across a chunk. Once one spawn happens in a chunk, the check compares the same `xIndex` against a `lastSpawn` it has just been set to. It can only succeed again if `nextSpawn` is zero, and it probably never is, since the comment promises every 2 to 5 columns. The result is roughly one spawn per chunk, and the gaps between objects are measured in chunk starts rather than columns. The "taking turns" flip of `last` is still applied per spawn, so the alternation survives, but the spacing does not.

The smallest correct fix is to give `SpawnObject` the real column and use it for both the comparison and `lastSpawn`. I will pass `(int)xIndex + i` from the call site. I considered deriving the column inside `SpawnObject` from the world position, but that means inverting the tile-position mapping, and it also carries the `+ 1` offset used for placement. Passing the integer column is exact, and it keeps the spacing counter in the same units as `lastSpawn`. `MakeFence` keeps its current signature. Its spacing should still be checked the same way, which the test will do through the distances between fences.

For edge cases, `lastSpawn` now holds absolute column numbers, so wherever it is initialised or reset it has to be in those same units. That still needs a look. Columns that are holes or slopes skip the spawn entirely, so the gap across them can exceed the usual range. The test has to allow for that rather than insist on 2 to 5 everywhere.

The test builds a level with a 400-wide map and a `TileManager` whose spawn chances are zeroed, so every slot gets its object, and whose `houseRatio` is 0.9. The prefabs sit under an inactive shelf object. The test also adds an `AnimalManager` with four goats between 40 and 400.

After one frame, the goats should be ordered and inside their bounds. After 0.35 seconds, the terrain should be flat at height 7 for the first `minWidth + 1` columns and the last 24, and somewhere it should reach 8. Holes should be 3 or 4 wide, stay away from both ends, and be edged by tiles 5 and 6. Placed objects should be 2 to 5 columns apart on flat unbroken ground and at least 2 apart elsewhere, and bush and non-bush should alternate. Fences should be at least 4.4 apart. `BuiltMap` should not have fired yet.

By 1.05 seconds, `BuiltMap` should have fired exactly once, and the body should no longer be kinematic. Every active object should have ground beneath its full width. At least one house should be tinted green, standing houses should be at least 14 apart, and a cart placed across a hole should end up inactive.